Destination and port parsing in the tunnel client accepts input it should reject. An IPv4 or IPv6 address that has a bad part after some good parts still validates. A port outside 0 to 65535 is quietly wrapped into a different, valid-looking port, for example 70000 becomes 4464. Invalid addresses and ports should fail validation instead of being turned into some other destination. Otherwise rules can end up matching hosts or ports the user never configured.

In the IPv4 check, the loop sets ret to true after each good part. It breaks on the first bad part but leaves ret untouched, so an address whose earlier parts were fine still passes. The existing comment says this outright. The hex-part loop in the IPv6-style check has the same shape and the same flaw. The fix is to set ret to false before breaking in both loops. I prefer that to restructuring the loops, because it keeps the current flow and the "stop at first bad part" rule, and only makes that rule decide the result. The Trim calls discard their result, so whitespace is probably not stripped. That stays as it is.

For ports, int.TryParse takes any int and the (ushort) cast wraps it. The comment even gives 70000 as an example. I add explicit bounds in all three parsing sites: the single port inside a range list, the bare port, and the min-max range. A value outside 0 to ushort.MaxValue then fails like a non-number. For ranges I check minport >= 0 and maxport <= ushort.MaxValue. Together with maxport > minport, that bounds both ends.

This goes together with the matching fixes in the destination class: prefix-aware Contains and IsEquals, and stricter byte comparison. Tests should cover an address with a bad trailing part being rejected in both formats. They should also check that 65535 is accepted and 65536, 70000 and -1 are rejected, alone, in lists and as range ends.